Icon fetching crashes with a NullReferenceException when the network client returns no image object for a requested icon key. This happens in both the continuation-based path and FetchIconAsync. A missing icon should simply be treated as "no data" so the app keeps running instead of failing.

Both icon paths take an ImageObject, either from t.Result in the continuation or from the awaited FetchResourceAsync call in FetchIconAsync. They then read item.Data immediately. The existing check already handles Data being null or empty. It does not handle item itself being null, which FetchResourceAsync can probably return when a resource is missing or the request fails. In that case the dereference throws before the guard can do its job.

The smallest consistent fix is to null-conditionally access Data in both conditions. A null item then falls into the same branch as empty data, and Images is never updated with a bogus filename. I prefer this over changing FetchResourceAsync's contract, which other callers may depend on, and it still needs a look. A test should feed a null result through both paths and assert that there is no exception and that Images has no entry for the key.